The chat service loses or corrupts channel state whenever other players come and go. When a remote player leaves a channel the local player is still in, the channel drops out of the local chat, or the local player is treated as having left too. A public message from a sender with no whisper channel can throw on an id that is already known. Re-keying a channel renames the active channel instead of the channel being moved. A disposed service still reacts to position updates. Local channel membership should stay correct, and disposal should leave nothing running.

Now, disposing `ChatService` clears `_channels` and, only while `_client` is alive, unbinds its signals. The `UpdateProximityChat` handler the constructor attaches to `PositionKeeper.OnPositionChanged` is never detached. So a disposed instance keeps getting position callbacks and keeps itself alive. Detaching that handler does not depend on the client, so I do it before the `_client.IsDisposed` check, every time.

In the player-left-channel handler, `_channels.Remove(channelId)` runs for any player, and for non-public channels `_joinedChannels` is also pruned. A remote player leaving a group the local player still belongs to therefore erases that channel locally. I compute `localStillJoined`: true when the leaving player is neither `IsLocalPlayer` nor `DataModelService.MyPlayerId` and `channel.JoinedUsers` still contains `MyPlayerId`. In that case the channel stays in both collections, and the `DisposeChannel` call is skipped too, so a kept channel is never torn down. For non-public channels, `channel.OnPlayerLeftChannel(player)` still runs, so the leaver is removed from the membership. I check both `IsLocalPlayer` and the id because the rest of the file checks for the local player both ways. The removal loop has the same fault in another form. It leaves any joined channel that contains `MyPlayerId`, whoever is leaving. I keep that second clause but require `player.IsLocalPlayer`. A remote departure then only touches channels that actually contain that player.

In the receive path, the fallback builds a channel named after the sender under the public id. It calls `_channels.Add`, which throws if the id is already there, and the comment notes this escapes before the try block. I could swap in the indexer, but that would overwrite a live public channel with a sender-named stub. Instead I look the id up with `TryGetValue` and use the existing channel if there is one, adding only when the id is absent.

The re-key helper writes `ActiveChannel.ChannelId = channelId` inside the `Add` call but stores `oldPrevChan` under the new key. When the active channel is not `oldPrevChan`, which is probably the usual case, the active channel gets renamed and the moved channel keeps its old id. The key and the object's `ChannelId` then disagree. The fix is to assign to `oldPrevChan.ChannelId`. That is the only fix that matches what is stored and the existing comment. Callers that still hold the old id will miss the channel, as before. I should check whether any of them relied on the active channel being renamed as a side effect.

Tests should cover five cases. After `Dispose`, a position change must not reach `UpdateProximityChat`. A remote player leaving a shared non-public channel must leave it in `_channels` and `_joinedChannels`, undisposed, with only that player removed from `JoinedUsers`. The local player leaving must still remove and dispose the channel. A second public-id message from a sender with no whisper channel must not throw and must reuse the first channel. After re-keying, `oldPrevChan.ChannelId` must equal its new key and `ActiveChannel`'s id must be unchanged.